The form that loads and saves the installation data is hard to follow because its arrays and counter have opaque names such as f1Array1, f1Array2L, f1ArrayL and longitud. The counter is really a position, not a length, and nothing says which array holds what was read and which holds what gets written. I want these renamed to clear Spanish names that say what each one is for, consistent with the rest of the file. The form's behaviour and the contents of the files it reads and writes must stay exactly the same.

Right now the load routine reads the installation file into f1Array1 with File.ReadAllLines, allocates a 50-slot f1Array2L, writes that still-empty array out to "instalacion1.txt", and then copies lines across with a counter called longitud until it copies a "FINAL" entry or passes index 49. The slot that held "FINAL", and any slots after it, are then filled with empty strings. From then on f1Array2L is the working copy: its first five slots go into strDirectorio, strLenguaje, strMac, strVersion and strFinal, later slots are filled from the reader results and the text boxes, and slot 16 is set to "FINAL". Separately, GrabaTxt builds its own 17-slot f1ArrayL from the form fields and writes it to "instalacion.txt".

The problem is readability, not behaviour. "f1Array1" and "f1Array2L" say nothing about their role, and "longitud" suggests a length when it is just the index being walked. Anyone touching the copy loop or the later slot assignments has to trace back each time to recall which array is the source and which is the buffer that gets written. I want to fix the names without moving any logic.

I'll call the source array leerArchivo, since it only holds what ReadAllLines returns, and the working buffer escribirArchivo, since it is what gets written to "instalacion1.txt" and is then used for the rest of the method. The counter becomes plain i, because it serves only as a loop index, even though it stays declared outside the for so the following while can keep filling the rest with empty strings. In GrabaTxt I'll rename the local f1ArrayL to escribirArchivo too, because it plays the same role: the lines that end up in a file. Both are locals in separate methods, so sharing a name causes no conflict. I'm not changing how anything is built, the bounds, the order of operations or the file names. A bigger reshuffle such as a shared helper or named indices is tempting, but it would mix a behavioural risk into what should be a mechanical rename.

The part that needs care is completeness. The working buffer is used far from where it is declared: in the MAC and licence comparison, in the block that fills slots 4 through 16 from the text boxes when the reader returns data, in the block that fills the text boxes from slots 5 through 15 and strFinal from slot 16 when strFinal is not "FINAL", and in the later comparison against slot 3. Every one of these has to switch to escribirArchivo, or the code won't compile. I also still need to check that the form has no field named i, leerArchivo or escribirArchivo that a new local would shadow.

Nothing outside this file should need to change. The arrays are locals, and the two file names and their line layouts stay as they are, so anything else that reads those files is unaffected.

For testing, the aim is to show equivalence. Given an installation file with the usual lines ending in "FINAL", the form should fill strDirectorio, strLenguaje, strMac, strVersion and strFinal and the text boxes exactly as before. "instalacion1.txt" should still be produced the same way. GrabaTxt should still write 17 lines in the same order, with "FINAL" last. A compile plus a load-and-save round trip against a known file, compared with earlier output, is enough to confirm that only the names changed.